The visual manager's view settings expose only the start visualization. Its memory buffer size, its paint buffer size and the user-management dialogs (login, change password, change configuration) cannot be read or set. Make them accessible, so the settings the integrated visualization relies on can be configured.

Right now the base view-settings interface carries only StartVisu, and IVisualManagerViewSettings11 is an empty extension of IVisualManagerViewSettings10. The new VisualManagerViewSettings class implements up to IVisualManagerViewSettings18. It already serializes MemoryBufferSize with a default of 400000 and PaintBufferSize with a default of 50000, so callers need typed properties to reach them. The memory buffer is the linear memory manager's. The integrated visualization probably reads the paint buffer as the HMI library's setting. Both go as int get/set next to StartVisu. I am not adding a new numbered interface for them.

The three user-management dialog names (LoginDialog, ChangePasswordDialog, ChangeConfigDialog) go on the empty IVisualManagerViewSettings11 as strings, where empty means the library's default dialog. Because these interfaces are marked [ReleasedInterface], I still need to check whether adding members to released interfaces breaks other implementers. I also need to make sure the class backs the dialog properties with serialized fields that default to "". Tests should check the 400000 and 50000 defaults, and that an empty dialog name survives a storage round-trip.